Several data-access methods in the market services build a fresh parameter collection before each query, even when the value was already bound for an earlier query in the same method. This happens in the Index_Master share-name lookup, the spot-rate bid/ask check, and the spot-rate UPDATE. It adds repeated, near-identical code that is hard to keep consistent. The goal is for each method to bind a value once and pass that same parameter set to each later query that uses it. The queries must still run with the same values as they do today.

Today these methods repeat the same binding. In the spot-rate paths, @CurrencyPairMnemonic is bound to the trimmed CurrencyPairMnemonic for the RatesSpotBidAsk existence check. The list is then reset to empty straight after that check. Before the RatesSpotRates UPDATE, which filters with WHERE CurrencyPairMnemonic LIKE @CurrencyPairMnemonic, a new list is built with the same name and value. The Index_Master lookup likewise builds a fresh @strShareName list just before its query. The rebuild exists because an earlier convention held that a parameter belongs to one command. I am replacing that convention with reuse, here and in the related providers.

The reset and the rebuild depend on each other. If I drop only the rebuild before the UPDATE, the list in scope at that point is whatever the branches left after the empty reset, and @CurrencyPairMnemonic is missing. So in both bid/ask blocks I remove the reset to an empty list as well as the rebuild. The list built for the existence check then carries through to the UPDATE. I could instead reuse a single parameter object and re-add it where needed, but that keeps the churn I want to remove. Carrying the one list forward is the smallest consistent form.

This depends on behaviour I still have to check, not assume. First, the accessor (GetDataTable and ExecuteSQL on oConn) must accept parameter objects that were already attached to a previous command. If it attaches them to a SqlCommand without detaching them afterwards, the second call may be rejected because the parameter already belongs to another collection. Second, the branches between the bid/ask check and the UPDATE now add to a non-empty list. Any INSERT or UPDATE there that adds its own @CurrencyPairMnemonic would send a duplicate name. Any statement that does not reference it would send an unused parameter. I need to read each branch under blnIsIdentityBidAsk and the path that does not take it.

For the Index_Master lookup, the list in scope must already hold @strShareName with the trimmed share name. Otherwise the query fails on an undeclared variable or binds the wrong value. I need to trace every path into that block, because a path that last assigned parameters for some other query would now pass the wrong set. The same care applies to the related providers, for example the CrossDef @strCcy2 lookups that now pass the earlier prms or InSqlParams array. Those arrays must actually contain @strCcy2 bound to strCcy2, and not only @strCcy1 or similar.

Tests should pin down a few outcomes. A spot-rate update for a pair already in RatesSpotBidAsk must still update the matching RatesSpotRates row. A pair that is not yet in RatesSpotBidAsk must go through the insert branch without a duplicate-parameter or already-contained error. The Index_Master lookup must return the IM_ID for 'FIX_' plus the share name. Each path should also execute the reused collection on a second command against a real connection, since that is where any accessor problem would show up.